The stock import screen shows a jumbled grid. It should show exactly its seven intended columns: the four bound ones, then the three unbound ones. Today it shows extra auto-generated columns, and the listing of new articles cannot rely on the column layout.

Right now Carga sets DataGrid1.DataSource to dbDataTable and then calls ConfigGrid. ConfigGrid clears the columns and turns AutoGenerateColumns on. The doc comment says four columns are bound by DataPropertyName and three unbound ones follow. With auto-generation on, though, binding the table also adds a column for each field in the query, so the grid probably ends up with more than seven columns. Binding before the clear also means the auto-generated set gets discarded and rebuilt in an order I do not control.

I want ConfigGrid to set AutoGenerateColumns to False, and Carga to bind only after ConfigGrid has built the columns. Then the four bound columns pick up the data and nothing else appears. I also update the comment to say Carga binds after the columns are built. Preseteo still fills the unbound ones, but where it runs needs a check. A test should open the screen, assert that ColumnCount is 7, and print the new-articles list to confirm that the code and new stock appear.